When a car moves in a straight line, one axis of its movement direction is exactly zero. The facing values it sends to its animator then become NaN. Cars on straight roads should report -1, 0 or 1 per axis, so their animation stays sane.

In CarObj, the update copies dir into dirView. It then collapses each axis to its sign by dividing the value by Mathf.Abs of itself. That works for any nonzero component. When a car travels purely horizontally or vertically, the other component is exactly 0, and 0/0 yields NaN. That NaN is passed straight into animator.SetFloat for "VerticalMove" or "HorizontalMove". The fix is to guard each axis so the division only happens when the component is nonzero. A zero axis then stays 0 and the animator receives -1, 0 or 1. I keep the existing division instead of switching to Mathf.Sign, because Mathf.Sign returns 1 for zero and would wrongly report movement on an idle axis.

CivilianObj uses the same sign trick and has the same NaN, so it gets the identical guard and an updated comment. The test over the cars should assert that none of the animator's float values is NaN while a car runs along a straight road.